The reference-house rules for combo heating and hot water systems hard-code their assumed values: the 184 L tank size, the full-load-hours and annual hot-water-load terms of the thermal performance factor equation, the 0.65 target factor, and the 0.69 water heating performance factor. Sibling rule files are moving to named shared values, and this one should follow. Today a change to any of these assumptions means hunting down every literal, and it is easy to miss one. Each assumption should be defined in one place, and results must stay exactly the same.

In the combo heating and hot water rules, when the tank capacity is switched to user specified, it is set to the literal 184. This happens at two sites: one beside the storage/demand-type hot water heater branch and one beside the oil branch. The P9 section builds its numerator as 2000m times the comparison capacity over 1000 plus 4400m. It then compares ThermalPerformanceFactor with 0.65M: the comparison house's once in the if and once in the else-if, and the change house's in the do-while condition of each loop. Inside both loops it recomputes the factor with another 2000M. At the end it writes WaterHeatingPerformanceFactor as 0.69M. The same numbers therefore appear several times in this block with no name to say what they mean.

The 2000 is the full-load hours applied to the capacity. The 4400 is the annual hot-water load in kWh. The 0.65 is the target factor the loops converge on. If someone edits the 2000 in the numerator but not in the loop bodies, the equation becomes inconsistent and nothing flags it. The same risk applies to changing the threshold in the if but not in the while. The related rule files are already replacing literals with named values in a shared Constants class, such as ERSRefHouseAssumed, SOC_Temperatures and DHW_Defaults, so this file should match.

I plan to map each literal to a name by its meaning rather than by its value. The tank size becomes Constants.ERH.assumedDHWTankSize, and the 0.69 becomes Constants.ERH.CSA_P9_assumedWHPF. The full-load hours and the DHW load become Constants.CSA_P9_11.CSA_P9_spaceHeatFullLoadHours and CSA_P9_annualDHWLoad_kWh. The 0.65 becomes Constants.NBC_9_36_3_10.CSA_P9_TPF, because it is the compliance target and not a term in the P9 equation. I will use the same constant at every site: all four comparisons and both loop recomputations. A single local variable would also remove the repetition, but it would not give one project-wide source shared with the other rule files. I am leaving constantDen as a literal for now. It is a derived quotient, and naming it well needs more thought than this change allows.

The types matter. These values are used in decimal arithmetic with SpaceHeatingCapacity and refEff, and they are assigned to decimal properties. The constants must be decimal, not double, or the expressions will not compile or will need casts. Their values must be exactly 184, 2000, 4400, 0.65 and 0.69 so that nothing moves. One edge case is the exact-0.65 case, which neither loop handles. That case keeps working only if the threshold constant is exactly 0.65M. A float conversion could let a loop run once where it did not before. The comments that mention 2000, 0.65 and the 44400 worked example can stay, because they describe the values and not the code.

The other hot water rule file still writes 184.0M directly when the tank volume is below its minimum. That probably should use the same tank-size constant, so it needs a look. I also need to check that the Constants class really defines all of these members with these exact values before I rely on them.

A test should run a comparison house through both combo branches and check that the tank capacity value is 184. For P9, it should use a comparison with a factor above 0.65, one below, and one exactly 0.65. The test should check that the final rounded factor, the efficiencies and the 0.69 water heating factor match the current results. A capacity of 20000 with efficiency 90, which the comments give as about 0.874, is a useful fixed case.